Report queries still check generic or legacy permissions rather than reporting-specific ones. The notifications report scopes partitions by plain View. The configuration report filters doors, access privilege groups and elevators by Control, and elevators also by ViewFloorList. As a result, who can see report data does not follow the reporting permissions administrators assign. Each report should scope its data by the matching reporting permission, and elevators should be gated by the elevator view permission, in line with the rest of the permission model.

Right now the partition lookup for the notifications report runs FilterPartitionByPermission with Permissions.View. The configuration report's device queries run FilterActorByPermission with Permissions.Control as the second permission. Doors pair it with View_Doors, access privilege groups with None, and elevators with ViewFloorList. So an administrator who can view partitions, or who has Control, gets report rows even without reporting rights. Someone who holds only the reporting permission may see nothing. The cause is that these queries were written against older, general permission values. The permission set is moving to named, area-specific values elsewhere too: the elevator configuration endpoints check Reporting_Configuration, real-time groups use View_Panels and View_Status, and the access privilege group controller uses View_Access_Privilege_Groups. I keep the same filter helpers and query shapes and only swap the permission arguments. Notifications use Reporting_Notifications. Configuration uses Reporting_Configuration. Elevators use View_Elevators in place of ViewFloorList, which matches the elevator configuration endpoint.

The soft-delete filtering and the partition restriction on doors stay as they are. The access group query keeps None as its first permission, so only the reporting permission now gates it. I still need to look for any other report queries in this file that use View or Control and change them the same way. I should also confirm that older values like ViewFloorList still have callers before anyone removes them. Tests should pin down two cases. A session with Reporting_Configuration but not Control still sees doors, elevators and access groups. A session with View but not Reporting_Notifications gets no partitions for the notifications report.